The editor's undo history is hard to read and maintain. Its type, its methods for beginning a change and handing targets to a step, and its enums for step kinds and refresh flags all carry opaque names such as amv, pwg, pwj, bux and ads. Callers, including the slider's control-point code, should read as plain intent. Behaviour must stay exactly the same.

In Slider, two places record a control-point change for undo. One is guarded by recordUndo and a positive SpatialLength. The other follows resetting SpatialLength to 0 and calling Recalculate(true). Both begin a change on Editor.Instance.History with flags cast from 0 and a kind cast from 10. They then hand the step the slider with the point index and the previous curve kind, and finally call MarkChanged(true). The history's type, method and enum names in these calls are meaningless, so the cast (bux)10 hides which step kind is meant. I am giving the history type, its methods and both enums descriptive names. The literal 10 becomes UndoStepKind.ControlPointAdd, which I take to be the enum member valued 10. That needs a check against the enum, because a wrong member would silently change which step is built.

I keep (StepRefresh)0, since the enum only has AlwaysRepaint and zero means no forced repaint. I also keep the unused default(bool?) argument, so call semantics don't move. Every other caller has to be renamed in the same pass, including BreakEvent, Editor's helpers, ComponentBase, and context.pup becoming Editor. A test should check that undoing an added control point restores the previous point list and curve kind, exactly as it does now.